The tests that build DC-09 frames compute each frame's CRC at run time with a CRC routine written into the test code itself. A CRC mistake repeated in that routine would go unnoticed. The listener test should check frames and ACKs against fixed CRC values worked out separately.

Right now the test helper's Frame builds a frame from content. It runs a reflected CRC-16 (0xA001, start 0) over the ASCII bytes. It then writes a line feed, four hex CRC digits, a "0", a three-digit hex length, the content and a carriage return. Its crcError argument shifts the CRC to force a NAK. The listener test uses it both to build the alarm and to build the expected ACK. The routine probably mirrors the parser's own CRC, so a wrong polynomial, seed or reflection would pass unnoticed.

I'll write the listener test with literal frames instead. The alarm carries its "003D" length and CRC CC5B, and the expected ACK is "\n24B10014\"ACK\"0007L0#000123[]\r". The NAK case uses CC5C, one off. The send lambda will take a string, and since the text is ASCII, frame.Length matches the byte count. The area/zone SIA test also calls Frame and is being dropped. With no callers left, Frame goes too. The Sia tests have their own two-argument Frame, which still needs a look.